The card-file import tests drive Mono's file dialog by typing the chosen file into every combo box and pressing Open straight away. This is flaky: the dialog lists its folder on a thread of its own, and if the dialog closes first, that thread's call back fails the whole run. The tests should pick the file reliably, the same way in every test that opens a file through the dialog.

Today the handler in CartoesArquivoTests walks every control with a private recursive helper, todos. It sets the Text of every ComboBox to wc_escolhido and clicks the button whose text is "Open" without waiting. Mono's dialog fills its ListView from a background thread. When Open closes the dialog before that thread finishes, the call back lands on a form that no longer exists and the run fails. UsoSegundaRodadaTests has its own inline copy of the same steps, with its own way of walking the controls. So I want one shared routine in the TesteRibbon base. It loops on DoEvents and a short sleep until some ListView has items, with a 20-second limit so a folder that never lists cannot hang the run.

I'd rather not fix each test separately, because the race would come back in whichever copy I missed. The shared routine also types the full path into only the plain ComboBox whose DropDownStyle is DropDown, not into every combo, as the other test already does. Once todos is Protected in the base class, the private copy here can go. A test should pin down that the file is opened through the dialog and the run does not fail while doing it.